In the autosampler window, several controls do nothing. Choosing a COM port in the port list does not connect to the autosampler there. Choosing a method does not fill in its wavelength, unit, cuvette, factors, decimals or measuring range. A run could therefore start with values left over from an earlier method. Two further buttons, which appear to be a second OK and a second Stop, do not react at all. Picking a port or a method should take effect at once, and those buttons should behave exactly like OK and Stop.

At the moment nothing in frmProbenwechsler reacts to lstCOM or lstMethode changing. The only way to connect is the automatic search. The method-dependent fields (lstWellenlänge, lstEinheit, the cuvette, txtF0 to txtF4, txtDezimalen) and the range limits Unten and Oben keep whatever they held before. SaveResult uses Unten and Oben to mark results with "<" or ">", so a stale range gives wrong marks. Button23 and Button24 have no handler. They are probably copies of OK and Stop placed elsewhere on the form, but I should confirm that in the designer.

For the buttons, I will add Button23.Click to the Handles clause of cmdOK_Click and Button24.Click to the Handles clause of cmdStop_Click. That keeps one code path each, so the standard-failed check in cmdStop_Click and the start logic in cmdOK_Click cannot drift apart. Copying the handlers would invite exactly that drift.

For the port list, a new SelectedIndexChanged handler calls ConnectAutosampler with lstCOM.Text and then ShowConnection. Selection changes that the user did not ask for must not trigger a connection. The search itself sets the selection while AutoFind is on, and the form fills the list before IsActivated is set, so both cases exit early. I skip the event rather than detaching and reattaching the handler, because the existing flags already describe these states. Other early exits:
- SelectedIndex below 0 leaves nothing to connect to.
- Reselecting the port that COM1 is already connected on must not drop and rebuild the connection.

While connecting I show the "SucheAutosampler" text in lblStatus and refresh it, because the connect blocks. The wait cursor is reset after the Try block so an exception cannot leave it on.

For the method list, I deliberately do not guard on IsActivated. LoadSettings restores the saved method through this same event, and LeftMethod and the factors must match the shown method before the first run. Which table applies depends on the method-type checkbox:
- Standard methods go through SetLeftMethod on the dtStandards row and fill every field from LeftMethod, including Unten and Oben from Range1 and Range2.
- Multi-wavelength methods only set cuvette and decimals from dtMultiWL, because frmMultiWL measures the wavelengths itself.
- Scan methods read WAVELENGTH_1 and WAVELENGTH_2. They put the lower value in lstWL2 and the higher in lstWellenlänge, since that is the order cmdOK_Click checks. A method stored with the ends reversed still passes.
- Colour favourites carry their own settings into frmFarbe, so nothing is taken over.

The row lookup assumes the list index equals the row index of the table behind it. I need to check that the list is filled straight from dtStandards or dtMultiWL with no filtering or sorting.

Other parts of frmProbenwechsler are being wired up at the same time: FormClosing gets its Handles clause, and a Load handler appears. I should check that Load sets IsActivated only after lstCOM is populated. Otherwise filling the list would start a connection.

Tests should pin down the following:
- Choosing a new port calls ConnectAutosampler exactly once.
- Reselecting the connected port does nothing.
- Nothing connects while AutoFind is set or before activation.
- Choosing a standard method sets all fields and Unten/Oben.
- A scan method with WAVELENGTH_1 above WAVELENGTH_2 ends up ordered correctly.
- A multi-wavelength method changes only cuvette and decimals.
- Clicking Button23 and Button24 gives the same behaviour as OK and Stop.